Several members of an enum in cEnum are abbreviations or alternate spellings of existing concepts: CoDed, Ded, Inc, Net, and the Wages deduction, payroll-clear and wages entries. Each still has its own number, so code that compares or looks up by value treats them as different from the full-name members they mean. They should equal their full-name counterparts so either spelling matches.

Right now CoDed, Ded, Inc and Net carry their own values (542, 550, 621, 637). WagesDedEmployee, WagesDedEmployer, WagesPayrollClear and WagesWages carry 703, 704, 706 and 707. So a value set through Ded never equals one set through Deduction, and the same holds for the other pairs. I want the short names to be aliases: CoDed takes CoDeduction, Ded takes Deduction, Inc takes Income, and Net takes NetPay, all members presumably defined in the same enum. The Wages entries then point at those aliases, not at new literals, so each group has one source of truth. Pointing at names instead of copying numbers keeps them right if a canonical value ever moves.

Some things need a look. ToString or Enum.GetName on a shared value may return either name, so any code that builds text or keys from enum names could change. Values 542, 550 and the rest are no longer produced, so any stored data that holds them needs checking. A Select Case that lists both names of a pair should be reviewed. The sibling change in cEnumB, where Wages and ExpImportAccount now equal Py, follows the same idea. A test should check that each alias equals its canonical member.